The configuration data editor classes are hard to read because many locals and parameters have one-letter or vague names such as `p`, `direct`, `o`, `l`, `s`, `t` and `i`. Working out what the type-name formatting, the where-clause builder or the collection loading does takes more effort than it should, which slows review and invites mistakes. I want these names replaced with ones that say what the value holds. The editor must behave exactly as before: same displayed type names, same where clauses, same search directories, and same list entries.

When `IsolateType` is set, the code builds a `FileInfo` from the module's fully qualified name, takes its directory, and registers it through `Datas.AddDirectoryLibrary` if `Datas.DirectoriesSearch` lacks that full name. The value getter returns an empty string for null. It formats a `Type` directly and otherwise resolves the string with `Type.GetType`. `GetString` drops two characters of arity suffix from a generic type's name, appends each argument followed by ", ", trims the last separator, closes the bracket and appends each argument's `GetWhere` result. `GetWhere` collects constraint full names and wraps them as " where Name : ...". All of this is carried by names like `p`, `o`, `l`, `s` and `t`, so the intent only shows up in the comments.

I am limiting this to renames because I want a change that reviewers can check at a glance for unchanged behaviour. The code also suggests bigger cleanups. The name building could use a string builder or a join, the redundant `IsGenericParameter` branch in `GetString` does the same thing on both sides, and the fixed two-character suffix trim depends on the arity's digit count. Each of those changes behaviour or needs its own thought, so I keep them out of this pass. The only non-rename edit in this class is dropping a redundant pair of parentheses around the string cast in the value getter, which does not change meaning.

Names need a little care to avoid collisions. In `GetWhere` the loop variable is already `type`, so the parameter cannot become `type`. I use `parameter`, which also says it is meant to be a generic parameter, and `constraints` for the accumulated text. In `GetString`, `name` is fine because `type.Name` is a property access. The same treatment goes to sibling classes in this namespace. There, the `NameValueCollection` loop variable becomes `key`, the `StringCollection` loop variable becomes `item`, and a single-use temporary holding `config.ToString()` is passed straight to `SectionInformation.SetRawXml`.

Since behaviour must not move, tests should pin the current output. These cover a null value giving an empty string, both a `Type` and an assembly-qualified string giving the same text, and a non-generic type giving its plain name. They also cover `List` of a generic parameter producing the angle-bracket form, and a constrained parameter producing the " where T : ..." suffix with constraints joined by ", ". For the collections, a `NameValueCollection` should still map keys to values and a `StringCollection` should still produce pairs whose key equals value.